After a machine-level distribution size is deleted, later changes to the global distribution size are ignored. The portal keeps reporting the value it fell back to at deletion time instead of the new global value. For example, with machine size 2 and global size 1, deleting the machine setting and then changing the global size to 3 should leave the portal at 3. Once no machine override exists, the global setting should govern the effective distribution size, and a test should cover this sequence.

In the distribution-size fetcher, the deletion path for the machine setting logs the deleted local size and the current global size. It then sets localDistributionSize to 1 and reports the global size if it is positive, or 1 otherwise. The report at that moment is fine. The problem is the stored value. Leaving the local size at 1 probably makes the global-change handler believe a machine override is still active, so a later global change is not applied to the portal.

The fix is to store 0 in localDistributionSize on deletion, meaning "no machine size in effect". The immediate report after deletion keeps its existing rule: global if positive, else 1. I need to check that the global-changed handler treats a local size of 0 (or not positive) as absent before applying the global value. I also need to check that nothing else reads localDistributionSize and expects at least 1. Reusing 0 as the sentinel avoids adding a separate "has machine size" flag. That only holds if 0 is never a legitimate stored machine size, which I should confirm.

The test drives the fetcher the way configuration callbacks would, and does it through reflection because the types are internal. It creates a Portal and a FetchDistributionSize and wires _Itf to the portal. It sends ISubScribe_New with a machine bind set of size 2, then ISubScribe_Deleted for that set, then ISubScribe_Changed for the global set going from 1 to 3. It asserts that m_iDistributionSize on the portal ends up as 3.